The stag's stage-driven look code is hard to read because of cryptic or misleading local names. `st` and `f` say nothing about what they hold. In `ThunderStag.BaseMaterial`, the out variable named `deer` actually receives the boss material and `boss` receives the deer one. The hide-tinting code uses `lo` and `sh`. I want clear names with no change in behaviour, so the next person editing this code isn't misled.

In `Update`, the component checks `Evolution.StageOf(m_c)` at most every half second and returns early if the stage hasn't changed. Otherwise it stores the new stage in `m_stage`, enables the boss effects only when the stage is 3 or higher, and swaps each renderer's shared materials through `ThunderStag.BaseMaterial`. `LateUpdate` runs only for stages 0 to 2. After animation it rescales the antler bones by 0.75 at stage 2 and by 0.55 otherwise. All of this is correct; only the names get in the way. I'll rename `st` to `stage` and `f` to `scale`. Neither collides with a field or an inherited member I'm relying on, since the field is `m_stage` and the scale is applied through `localScale`. Every use of each local must be renamed together, including the argument passed to `BaseMaterial`.

The worse naming is in `BaseMaterial`. The deer-to-boss lookup writes into a variable called `deer`, and the boss-to-deer lookup writes into one called `boss`. Each name describes the source material, not the value returned, so I'll swap them to match. In the hide tint, `lo` is really the mean brightness and `sh` the clamped shade factor, so they become `mean` and `shade`. I'm deliberately not restructuring anything, keeping the review trivially about names. A test only needs to confirm that nothing moved: the same materials are picked at each stage, the boss effects still switch at stage 3, and the antler scales stay 0.55 and 0.75.